The presentation adapter's result-value code no longer builds against the current contracts and domain assemblies. It maps the module-count result field under its old name and pulls in namespaces that are not used and may not exist any more. The module-count result should keep reaching the same value through its current field name, and the file should compile cleanly. This matters because the new domain test project needs the solution to build before any of its calculation tests can run.

The static providerMethods dictionary in ValueProvider maps each ResultFields member to a delegate that reads a value container. Its first entry uses ResultFields.PVModuleCount and points at x.ModuleCount. The enum member is probably called ModuleCount now, so this entry breaks the build, even though the delegate itself is still correct. The file also has a long list of using directives, covering areas, formulas, licence, Msi, internationalization, the command pattern, sub-controllers and the resources properties. Probably none of these is referenced, and some of those namespaces may be gone.

The fix is small. I only rename the dictionary key to ResultFields.ModuleCount and leave the x.ModuleCount delegate alone, so the same container is still returned. I considered adding an alias or a second entry under the old name, but a Dictionary initializer would throw at type initialization if two keys ended up equal, and keeping the stale name serves no purpose. I drop the unused usings and keep the ones the file still needs: Types, ProjectEntities, ProjectRules.Evaluation, ProjectState, the adapters namespace, UnitsOfMeasure, and the String alias.

The same kind of breakage shows up elsewhere. In the adapters, the container constructor argument is now isReadonly instead of isReadOnly, and UnitOfMeasureGroup.RealPower is now Watts. Other files carry dead usings too, so each one needs the same cleanup. Anything else that looks up ResultFields.PVModuleCount, such as UI bindings or the result presentation, still needs a search. A test should check that asking the value provider for ResultFields.ModuleCount returns the module-count container. It should also check that the dictionary initializes without a duplicate-key error.